This XML configuration source file, in the reWASDCommon.Infrastructure.XML namespace, does not build. Its code uses types and extension methods from other namespaces that the file never imports, such as macro, mouse-stick, key-binding, view-model and extension helpers. Those names fail to resolve. The file should compile cleanly again with its current behaviour unchanged, so the config serialization layer builds.

Today the file only imports System, System.Linq, a few reWASDCommon namespaces and some XBEliteWPF namespaces: Utils, KeyBindingsModel (XB, MacroBinding, ActivatorXB), reWASDMapping and KeyScanCodes. The body probably refers to types from several other places. These include the mouse-stick binding hierarchy (DeviceMouseStick and its MouseStickBehavior), the keypress and mouse-movement factory parts of the macro editor, the macro helpers in reWASDCommon.MacroEditor.DataModel, the Nohotkeys bindings, FluentBindingManager, ViewModels, Program.Util.RST and XBEliteWPF.Infrastructure.XML. It also probably calls extension methods from reWASDCommon.Extensions. Without those imports the compiler cannot bind the names, so the fix is to add the missing using directives. Fully qualifying each reference would also work, but it would bloat the serialization code, and sibling files in this namespace are getting the same import repairs.

The risk of importing this many namespaces is ambiguity. Both reWASDCommon.Infrastructure.XML and XBEliteWPF.Infrastructure.XML are now in scope, but a type name defined in both would bind to the one in reWASDCommon.Infrastructure.XML, because the file's own namespace is searched before its using directives. Newly visible extension methods could also quietly change which overload binds. I need to build and check every ambiguity error, and use an alias where one appears. A test should confirm that the project compiles and that loading and saving a config produces the same output as before.